The run manager and the scripts around it index the shared object pool, the passive skill table and the game status by bare numbers: pool slot 2 for hit effects, 7 for hard hits, 8 plus the power-up level for barrel bullets, 13 plus the attack pattern for companion bullets, passive entries 10 and 11, and statuses 7 through 10. Nobody can tell what these numbers mean without tracing the setup code, and shifting any of them silently breaks the others. Every such reference should name what it means, while gameplay stays exactly the same.

Right now SetPoolData builds PlayerPoolObj as a 23-slot array. Slots 0 to 7 come from PrePoolObj, 8 to 12 hold the five barrel bullet sources, and 13 onward hold the companion bullets. It then pre-warms slots 0, 1, 6, 2, 7 and 3, and creates single objects in slots 4 and 5. Other scripts reach into the same array by the same numbers. PlayerTamaScript picks 7, 3 or 2 for the hit effect. TaruHaniScript and TekiTamaScript use 2. PlayerScript fires from 8 + PowerUpLv. The barrel damage reads Passive_Data[10], the chest drop chance reads Passive_Data[11], and ReqHaikeiMove checks 7 <= (int)GameStatus <= 10. The meaning of each number lives only in comments, and some of those comments already have to spell it out ("HARD uses pool 7, WEAK uses pool 3").

The fix is to give each slot a name in one pool enum: EXP_ITEM, ESA_ITEM, HIT, HIT_WEEK, POWERUP, KAYAKUDARU, ESA3_ITEM, HIT_KATAI, PLAYER_TAMA_P1, ANIMA_TAMA_P1 and a POOL_MAX_COUNT for the array size. The odd spelling HIT_WEEK differs from the WEAK that the code already uses for weak-spot hits. I'll use the passive kind names EN_TARU_ATK_UP and EN_TAKARA_KAKU_UP, plus EN_WEAK_ATK_UP for index 8 in PlayerTamaScript, and compare GameStatus directly against STAGE_TEXT and RUN_END. C# compares enums by their underlying value, so nothing needs casting. I could have added named int constants inside the run manager. I prefer an enum because the pool is shared across several scripts, and an enum keeps the order and the count in one declaration.

The values have to match the current numbers exactly, or behaviour changes with no error. PLAYER_TAMA_P1 must be 8, ANIMA_TAMA_P1 must be 13, POOL_MAX_COUNT must be 23, and the first eight names must follow the current PrePoolObj order. PrePoolObj is indexed by the same names, so its inspector order is tied to the enum as well. In the same way, STAGE_TEXT has to be 7 and RUN_END has to be 10, and the class summary that warns about EN_GAME_STATUS order should now name them. The passive names need to land on 8, 10 and 11. The offset loops, PLAYER_TAMA_P1 + i for five barrels and ANIMA_TAMA_P1 + i for the companion prefabs, still rely on contiguous slots. The 23-slot size still caps companion bullet prefabs at ten, and that limit stays as it is.

While I'm touching these lines I'll rename a few locals that mislead. skin_kousin in Start has nothing to do with skins; it only records that the ad bonus was cleared and a save is needed, so save_flg fits. dark_skin in CheckTakaraDrop is just the dropped item, so drop_skin. work_SC holds the barrel object, so taru_obj. The other scripts get similar small renames (tmp to weak_bai, a to tenths, SaveObj to HitObj). None of these renames changes any logic.

Every script that indexes PlayerPoolObj has to move to the names, including the barrel bullet fire in PlayerScript. Comments that cite a slot number should be reworded so they don't go stale. PlayerScript also swaps its anime index array and the AnimaKind range checks for named values, and its 6 becomes an ANIME_COUNT. Other references still need a search across the project.

A test should pin the numeric values: each pool name maps to its current index, POOL_MAX_COUNT is 23, STAGE_TEXT and RUN_END are 7 and 10, and the three passive names are 8, 10 and 11. ReqHaikeiMove should return true for exactly the same statuses as before, including GAMECLEAR. The barrel damage example, 100 × 1.4 × 1.1 = 154, should still come out the same.